Enemy infantry that starts chasing the player never gives up. Its follow timer never advances, so it stays in pursuit forever instead of dropping back to patrol once its follow time has run out. Also, a unit reused from the pool comes back with only its base maxHealth. It should keep the higher health its level gave it.

In the npc_gotoplayer branch the check only leaves the chase when follow_time exceeds followTime and Range(0,100) rolls above 65. But follow_time is never incremented there, so the condition can never pass and the NPC chases forever. I'll add Time.deltaTime to follow_time each frame in that state. I'll also reset it to zero when the state flips to npc_partol, so the next chase gets a full followTime. The random roll stays, so the switch happens a little after the time is up rather than exactly on it.

In the enable path, _currentHealth is set straight to maxHealth. That throws away the level-scaled health that Reset probably gave a pooled unit. Taking the max of the current value and maxHealth keeps the scaled value and still tops up a unit that is below it. A test should start a levelled battle and let infantry chase with the player's weapons disabled. It should check the unit is still chasing before followTime and patrolling after it. It should then toggle the unit's GameObject off and on and check that its health is still the level-scaled value.